The touch input manager subscribes to the static Touch.FrameReported event for the whole life of the application. Because of that, a chart or other container that has been removed from the visual tree is never released, and neither is its manager. A container that is no longer loaded should stop receiving touch frames and should be collectable. It should pick touch input up again if it is loaded again.

Right now the constructor does one unconditional Touch.FrameReported += Touch_FrameReported. A static event holds a strong reference to its handler, so the manager, and through it the container, stays reachable for as long as the app runs. I'll tie the subscription to the element's lifetime instead: subscribe at once only if the container isn't a FrameworkElement or is already IsLoaded, then subscribe on Loaded and unsubscribe on Unloaded. On Loaded I remove the handler before adding it, because Loaded can fire more than once, and this keeps it from being attached twice. A non-FrameworkElement container keeps today's permanent subscription, since it has no load events to hook.

A container that gets loaded while a finger is already down will see move frames without ever having seen the Down. In that case lastTouchPoints may still be null, so Touch_Move needs to return early instead of building a HashSet from null keys. Tests should check three things: an unloaded container can be garbage collected, re-loading does not deliver each frame twice, and a move with no prior down does not throw.